Comment import from the sheet JSON is tied to a different reader type than the one the rest of the worksheet loading passes around, so the comment reading routines cannot be called with the reader the caller actually holds. Each comment's properties (text, location, sizes, fonts, colours, padding, flags, row and column) should be read through that same reader, with the same depth-bounded behaviour as today. Nothing about how comments are interpreted should change: the same keys, conversions and defaults. It matters because without this, comments in JSON workbooks cannot be loaded through the normal path.

Two routines handle comments here. ReadComments walks an array of comment objects. It records the reader's depth on entry, installs a fresh CommentCollection on the sheet's Formulas2 import result, and loops until it sees an EndArray at that same depth. Each StartObject becomes a CommentRecord bound to the sheet. ReadCommentProperties works the same way but stops at an EndObject at the entry depth. On each PropertyName it switches on the key, advances once to the value, and converts it into the matching field on the record. Both routines take a JsonStreamReader and use its members ol for depth, oi for token kind, oj for the current value, and abx() to advance.

The need is that the reader type handed down by the caller is a JsonTokenReader. That type exposes the same four things under different member names: nz for depth, nw for token kind, nx for value, and abq() to advance. The names are unclear, but the usage pattern matches one for one. The comment routines have to accept this reader so the import chain type-checks and runs with one reader instance all the way down.

I am changing the parameter types and renaming each member access in place rather than adding an adapter or overloads. A wrapper would mean another type to keep in sync, and two overloads would duplicate a long switch that has to behave identically anyway. The logic stays the same: the depth comparisons, the per-key single advance, and the conversions. That includes Convert.ToInt32 with FormatContext.e for width and height (which rounds fractional sizes), FontSizeParser.b for the fontSize text, and the case-insensitive system-colour check on backColor before ColorParser.f. Padding still replaces its whole dictionary on each occurrence, and location is still cleared before it is filled.

The location and padding cases pass the reader to ColorParser.bo. That helper must accept JsonTokenReader, since I do not plan to touch it. I still need to confirm its signature, and that it consumes the nested object up to its matching EndObject, so the enclosing depth checks in ReadCommentProperties still line up. I also need to check that every caller of ReadComments and ReadCommentProperties already holds a JsonTokenReader. Finally, I need a search for any remaining JsonStreamReader use on this path.

On edge cases, the depth guard matters because comment objects contain nested objects (location, padding). An EndObject or EndArray at a deeper level must not end the loop early. That only holds if nz reports depth with the same convention ol did, meaning the same depth is seen at the matching start and end tokens. I should verify that against the token reader. Keys not listed still fall through to default and are skipped by the outer loop. Numeric values may arrive as long or double from the token reader, which Convert.ToInt32 and Convert.ToDouble handle. fontSize is read with an as-string cast, so a numeric fontSize would give null to FontSizeParser.b, the same as before.

A test should load a sheet JSON with at least two comments that set every supported key, including nested location and padding objects. It should assert each field on the resulting records and the record count. A second case should put an unknown key holding a nested object or array inside a comment, and confirm the next comment is still read. That pins down the depth termination under the new reader.